The excise (accise) module has no way to tell which warehouse document types are excise unloads. Its reports, which list unload rows grouped by document, by day, or by stamp usage, therefore cannot be produced. Document types need to carry their excise classification and the other document settings the module relies on.

The document-type model in Libreria.Model currently stops at fields such as EsistenzaQuantita, swCalcoloProvvigioni and StatisticheMensili. Nothing on it says how a document behaves for excise purposes. The new excise query has to filter rows whose document has AcciseTipoMovimento equal to "S", so the entity needs that column. Its siblings (register, document type, causale, request type, storage) come along with it. Document-type settings already present in the database, like linked document, suffix, numbering type, customer-return quantity, price calculation order and VAT-inclusive price, are probably mapped at the same time. That keeps the entity aligned with its table.

I'm keeping them as plain nullable properties (int?, bool?, string) rather than a separate excise entity. The query joins documentimagazzino directly, and a single flat row matches the table. The column names and types in the DbContext mapping still need a look against the schema. A test should confirm that only documents with AcciseTipoMovimento "S" feed the report, and that null values don't break the query.